The device snapshot record that implements IResponse no longer satisfies that interface, which probably now expects every response to accept partial DeviceResponse and PeripheralResponseBase telegrams, so the project does not build. It should meet the contract again, while making clear that a complete snapshot never takes partial responses.

This record is built complete from its constructor values, such as LastCounterReset and BlackListEntries. Its only IResponse behaviour I can vouch for is that it always reports success, since it holds no error state. The interface probably now asks for Add overloads taking a DeviceResponse from the Oss responses namespace and a PeripheralResponseBase from the peripheral responses namespace, and this record has neither. I import both namespaces and add the two overloads.

I could make them silent no-ops, or try to merge the partial data into the record. Merging makes no sense for an immutable snapshot, and a no-op would quietly drop data if someone routed telegrams here by mistake. Throwing NotSupportedException makes that misuse fail at once, and a summary comment says why. The risk is that some generic pipeline feeds partial responses to any IResponse. I still need to check that no caller sends them to this type. A test should pin that both Add overloads throw NotSupportedException and that success reporting stays as it is.